The host's "tap" command only accepts an object's name. When several buttons share a name, such as the push and pull arrows around a cart, there is no way to tap a particular one. Tapping should also accept a world point.

Right now "tap" calls EngineLoop.Find on the word it gets. It prints "[Host] nothing named …" if that finds nothing. Otherwise it presses and releases at Camera.main.WorldToScreenPoint of the object's position. Find returns a single object, so with two arrows of the same name one of them can never be reached. The test side already needs a Tap that takes a Vector3, because the pull arrow and the push arrow stand at different tiles. I'd rather let the same command take an X,Y,Z point than invent per-object suffixes or new names.

My approach is to split the argument on commas. If there are exactly three parts, I skip Find and parse each part with float.Parse under CultureInfo.InvariantCulture. That way a comma-decimal locale doesn't break inputs like 3.5. Any other count falls back to the name lookup and its message.

A malformed number would throw from float.Parse, and I leave that alone. A name that happens to contain exactly two commas would be read as a point. That seems unlikely, but it is worth knowing. Press, Release and the screen projection stay as they are.